Starting PlcHost with an unrecognised value after `--lang`, such as "Klingon", currently crashes with an unhandled exception. It should instead print the same usage text that an unknown view gets and exit with code 2. A typo should get guidance, not a stack trace.

Today the entry point finds `--lang` in the remaining arguments and hands the next value to `Enum.Parse` on `LanguageName`, ignoring case. When the name is not a member, `Enum.Parse` throws. Nothing catches it, so `Program.Main` dies before it ever reaches the view lookup. The unknown-view branch already prints the usage and views lines to standard error and returns 2. A bad language is the same kind of caller error, so I want it to behave the same way.

I'll switch to `Enum.TryParse` with case-insensitivity and return early when it fails. The two `Console.Error.WriteLine` calls and the `return 2` move into one helper, so both paths share identical text and code. Wrapping `Enum.Parse` in a try/catch would also work, but it is clumsier. One edge case stays as it is: `--lang` as the last argument is skipped by the bounds check and keeps the default. The test redirects `Console.Error`, restores it in a finally, and checks for exit code 2 and output that starts with "Usage: PlcHost.exe VIEW".